The UtilityController and the schema installer that writes the Clear Caches button's URLs each read the Jalsanex:UtilityApiKey setting with their own copy of the "YOUR_UTILITY_API_KEY" fallback. If one copy changes, the installed button's URLs stop matching the key the controller checks. The key should be resolved in one place so both always agree.

Right now the UtilityController constructor reads globalStateService.Configuration["Jalsanex:UtilityApiKey"] and falls back to "YOUR_UTILITY_API_KEY". The schema code for the make-REST-call data type repeats that same expression, then escapes the result with Uri.EscapeDataString and puts it in the URLs. Its comment already says the baked key must be the UtilityController's key. Nothing enforces this, though, so the setting name or the default could drift between the two copies. The button would then get "Invalid key" in a 200 response, which is easy to miss.

I'll add an internal static ConfiguredApikey(IConfiguration) on UtilityController that holds the lookup and the fallback. The constructor will call it, and so will the schema code. It is static and takes only the configuration, so the schema code can call it without building a controller, and the controller still owns its key. Escaping stays with the schema, since only the URLs need it. A test should check two things: when the setting is missing, the helper returns "YOUR_UTILITY_API_KEY"; and for a configured value, the controller's Apikey equals what the schema code escapes into the URLs.